The Mac filesystem bridge in the LanveVan namespace no longer builds against the current shared Gardalia code. It still refers to Windows error-code and file-attribute names, and to namespaces, that the shared libraries have since renamed or dropped. Its directory-enumeration override also no longer lines up with the base class signature. I want this file to compile again with no change in what the Mac side sees. Access denied must still come back as -999, other failures must keep their current handling, and reported attributes and POSIX permissions must stay the same. This blocks every Mac build.

Right now this bridge between MacFUSE calls and the shared filesystem base turns failures into Mac-side results. In MacFUSE_RenameOrMoveFile and the write paths it compares a FilesystemException's ErrorCode against Win32ErrorCode.ERROR_ACCESS_DENIED and returns -999 on a match. Other errors either rethrow (write, and the first open path, which wraps the code in a new FilesystemException) or return -1 (rename, delete). When _shuttingdown is set, every entry point throws with ERROR_NOT_SUPPORTED. The getattr path and FsEnumerateDirectory build attribute masks from Win32FileAttributes, and getattr turns them into isDirectory and the 365/511 permission values.

The cause is drift in the shared code, not anything wrong in this file. The error enum it uses now goes by WinError with unprefixed members such as ACCESS_DENIED, INVALID_HANDLE, FILE_NOT_FOUND, INVALID_NAME and NOT_SUPPORTED. The attribute values now sit on Constants as FILE_ATTRIBUTE_NORMAL, DIRECTORY, READONLY, HIDDEN and SYSTEM. The usings for Gardalia.Service, Gardalia.Storage and Gardalia.Utilities probably point at namespaces that are gone or no longer needed here, and other files in the solution are dropping similar imports. The FsEnumerateDirectory override declares its enumeration context as IntPtr. I'll declare it as nint so it matches what the base class probably declares now. At runtime that is the same type, so nothing changes in behaviour.

I'm keeping this to a rename. I'm not reworking how errors are mapped. The shared FilesystemBase code throws with FSErrors values, and I could move this file onto that enum instead. But the Mac side compares integer codes, so I'd first have to check that both enums give the same numbers. A straight rename keeps every comparison and every return value exactly as it is, and that is the goal. I'm also leaving the rest of the logic alone: the read-only checks in rename, the "no access reads as not found" rule in enumeration, and the write catch that rethrows without LogEvent3.

The real risk is in the values, not the names. The -999 mapping only works if (int)WinError.ACCESS_DENIED equals what the base code puts into ErrorCode when access is denied. The attribute tests in getattr compare a masked value for equality, so each Constants flag has to be the same bit as before. If DIRECTORY or READONLY moved, directories would show up as files, or read-only items would get 511. The enumeration path ORs HIDDEN, READONLY and SYSTEM on top of DIRECTORY or NORMAL, and the casts to uint have to stay valid for whatever underlying type Constants uses.

After dropping the usings I still need to check that Logging, FilesystemBase, FileContext, IEnumerationContext and GardaliaFileData all resolve through the namespaces that remain. I also need to check that nothing else in this file uses the old names, beyond the spots I'm renaming. The other Mac-side files in Gardalia.Mac and the IPC layer are having similar imports cleaned up, and they have to build together with this one.

Tests should pin down the mapping at the boundary. A rename into a read-only path should return -999. A rename from a missing source should return -1. A write that hits access denied should return -999, and one that hits some other filesystem error should rethrow. Any call made while shutting down should throw NOT_SUPPORTED. Getattr on a folder should report isDirectory 1, and on a read-only item it should report 365. Enumerating the fixed 333… Id should report both the read-only and system attributes.